The console host builds the lobby and the XiDach scene without several small UI parts. Missing are the diamond line button, the game-button hover with its two child states, the Nhap pop-up, and the XiDach card-drag object. Scripted sessions cannot click these parts, so their behaviour goes untested. The host should build them so a session can exercise them.

Right now the lobby builder places the big managers under Canvas (KimCuongManager, MoneyTopHu, ThongKeDaiLyManager and others), and nothing else. The XiDach scene gets UIManager, XiDachManager and SlotMachine3x5Manager. That means a "click ButtonLineObj.btnClick", "click PointerUI.PointerEnter", "click Nhap.An" or "click XDCardObj.DragCrad" finds no component to act on. I'll add named objects carrying those types. For the hover I give two child nodes, btnGameHover/0 and btnGameHover/1, and start /1 inactive, because the test expects enter to show /1 and exit to hide it. I guard CardDrag with the same xiDach flag, so ThreeTrees doesn't get it. I'm writing it as a second `if (xiDach)` line just above the existing else. I need to check that this doesn't change which branch the else belongs to.

The line button's imgActive and imgDeActive probably come from serialized fields or Find calls inside ButtonLineObj. That still needs a look. The drag test presses at "5 0", so the host's press command also has to accept a position. A test should pin down the show/hide messages and the keo/tha logs.